The test suite locates the built role assemblies by project folder names that carry numeric ordering prefixes, "001_ObviTra" and "002_JaltaLix". Those prefixed folder names are going away, and the projects will live in folders named simply "ObviTra" and "JaltaLix". Once that happens the tests can no longer find ObviTra.dll, JaltaLix.dll, Stubs.dll or Default.aspx, so every role-hosting and page-rendering test breaks. The tests should resolve these artifacts under the plain project folder names.

The tests build paths by combining Root with a project folder name and then "bin" plus the assembly name. The ObviTra helper loads a RoleHost from "001_ObviTra/bin/ObviTra.dll" with a temporary config file. The JaltaLix page helper copies Default.aspx, JaltaLix.dll and Stubs.dll out of "002_JaltaLix" into a fresh temporary site. RoleHostStartsTheWebRole loads JaltaLix.dll from the same folder and uses a config file next to it. With the projects now living under unprefixed folders, every one of these Path.Combine calls points at a directory that no longer exists.

The fix is to swap the folder segment in each call to "ObviTra" or "JaltaLix" and leave the rest of the path, the file names and the copy destinations as they are. I could pull the folder names into shared constants, but each name appears in only a few places in this file, and a plain rename keeps the change easy to read. The folder renames themselves, along with any solution or project references to the old paths, are handled elsewhere. Any other test file or build script that still uses the prefixed names probably needs the same update, and I still need to check for those.

No new tests are needed. The existing ones already cover this: the role host has to load and start, and the page has to render from the copied site. If any path is still wrong, File.Copy or RoleHost.Load fails immediately. So the whole suite passing after the folder rename confirms that every path in these tests has been updated.